The setters for ForeColorDisabled, HighlightColor and ShadowColor are padded with throwaway locals. Each copies the incoming value and the stored field into temporaries before comparing them, and then copies the field again just to pass it to the native call. This makes three simple properties hard to read and easy to get wrong when someone edits them. I want them cleaned up so each one reads directly. Behaviour must stay exactly as it is: change-only storage, a native update only when the handle is valid, and no redraw.

Right now each of the three setters declares `color`, `color1` and `color2`. It copies `value` into `color1` and the backing field (`m_colorForeDisabled`, `m_colorHighlight` or `m_colorShadow`) into `color`, then compares `color != color1`. Inside the branch it assigns the field, and if `m_bValidHandle` is set it copies the field into `color2` and passes `Module.colorref(color2)` to the matching `abmSet...` call. Color is a value type, so these copies carry no meaning. The comparison and the argument are identical to using the field and `value` directly.

I'll compare the field against `value` in place and pass the field straight to `Module.colorref`. I thought about a shared helper for the three near-identical setters. Each one calls a different native function, though, and a helper taking a ref field plus a delegate would hide more than it saves. So three inline setters stay the clearer form. The existing comments about change-only updates and the missing Invalidate still hold and stay as they are.

The edge cases are unchanged. Setting an equal color does nothing. Setting a color while the handle is invalid only stores it. Color equality still uses the same `!=` operator, so a named color and an ARGB-equal unnamed color behave exactly as before. Nothing else needs to change. A test could set each property twice with the same value and confirm the stored value and the getter's result. It could also confirm that a different value is stored both before and after the handle exists.